The new battle state still reaches the logic manager, camera manager and UI root through the old global game-app singleton. The other game states are being moved onto one shared way of reaching the running game's subsystems. This state should reach the same subsystems (operation manager, game camera, UI frame manager) the same way they do. Its behaviour must not change: same operation, same camera setup, same frame shown on enter and hidden on exit. Until then the codebase keeps two competing ways to reach the same services, which makes the old singleton hard to remove.

Today Enter creates a TestBattleOperation and hands it to SetOpMgr on GameApp.GetInstance().m_logicManager. It then calls InitCam and activates UI_FRAME_ID_NewBattle through GameApp.s_instance.m_uiRoot. InitCam finds "Main Camera" and stores its Camera component in m_logicManager.m_CameraMgr.m_Camera. It fills a NormalCamAIParam from the object's local position and rotation and from that camera's clip planes, then activates and updates the NormalCameraID AI with the same parameter object. Exit deactivates the frame with false. The class reaches every one of these services through the game-app singleton, and mixes GetInstance() with direct access to s_instance.

The other states are being moved to App.CurGame, with LogicSceneMgr for scene logic and the camera, GUIFrameMgr for frames, and DataSysMgr and EventMgr alongside. Leaving this state on GameApp would keep the old singleton alive for one file. So I route each call through App.CurGame: SetOpMgr goes to LogicSceneMgr, the camera to LogicSceneMgr.GameCamera (its field is named camera, not m_Camera), and Active/DeActive go to GUIFrameMgr. I could keep a local helper that wraps GameApp, but that just moves the old dependency around. Direct calls also match what the sibling states look like after their own moves.

Behaviour has to stay as it is. Enter keeps its order: set the operation, init the camera, then activate the frame. InitCam still reads the clip planes from the camera it has just assigned, so the assignment must stay first. Both ActiveCameraAI and UpdateCameraAI still get the same param, so the values apply straight away. Exit keeps passing false to DeActive, as the comment there says the other states do. InitCam still assumes "Main Camera" exists; that null risk stays as it is, and I don't mean to change it here. I also need to check that GameCamera's ActiveCameraAI and UpdateCameraAI take the same arguments as the old camera manager's methods, and that GUIFrameMgr accepts the UIFrameMgr frame-ID constants.

A test should enter the state and check three things: the current game's scene manager holds a TestBattleOperation, GameCamera.camera is the Main Camera's component with the NormalCameraID AI active, and the NewBattle frame is active. After Exit it should check that the frame is deactivated. Once all states are moved, any remaining GameApp references probably still need a search.